The shared utilities code, and the service that calls into it, carry a lot of misspellings that make the code harder to read and search. The public SQL Server connection-test method is named "Teata" instead of "Testa". The UPDATE SET accumulator is spelled "Upadate". Several comments contain garbled fragments in place of words like "constrói" and "construídos". The error-message variable in the connection test has a one-letter name. The hub-state converter on the server side is called "ConvertBoll". I want these names and comments corrected, with callers kept compiling and the generated SQL left exactly as it is today.

Right now `TeataConexaoSQLServer` builds a connection string. It uses Windows authentication or a SQL user depending on the flag, tries to open the connection, and returns a `Tuple<bool, string>`. The string holds the exception message in a variable named `d`, and its comment reads "se ouver". The name and that variable both read badly. The two SQL-building routines accumulate SET clauses in `Sql_Upadate_SetCampos`, and their comments are littered with the fragment "coNodes_Linhas" wedged into words. For example, "parâmetros coNodes_Linhastruídos" should be "construídos", "juntando coNodes_Linhatar tudo" should be "juntando tudo", and a bare "coNodes_Linhas" appears where "constrói" belongs. I can't tell how that fragment got there. It just needs to go, with the intended Portuguese restored.

I'm treating this as a rename-and-clean pass rather than a behavioural change. Every rename is local except `TeataConexaoSQLServer`, which is public static, so I rename it to `TestaConexaoSQLServer` and update its caller. `TestDataBaseConnection` in the IPC server calls it through `Utilitarios`, so that call changes too. I could leave an obsolete forwarding method under the old name for outside callers. That would keep the typo alive in the API, though, and I'd rather have other callers fail to compile so I catch them. Any other references, in the rest of the solution or possibly in a client app, still need a look.

In the same server class, `ConvertBollToHubState` becomes `ConvertBoolToHubState`, along with its two call sites, the OnUpChanged handler and `GetCurrentHubState`. The `Up == true` comparison simplifies to `Up`. These are equivalent for a plain bool, so online/offline mapping doesn't change.

One small non-rename touch is in the table-metadata query. It currently passes `(object)_nmTabela ?? ""` to `AddWithValue`. Assuming `_nmTabela` is a string, the cast adds nothing: the coalescing yields the same value either way, and `AddWithValue` takes an object regardless. Dropping the cast makes the expression read `_nmTabela ?? ""`. The parameter still gets an empty string when the name is null, and the actual value otherwise.

Edge cases here are about not disturbing the SQL text. The SET accumulator is trimmed with `Substring(0, Math.Max(Length - 3, 0))`. It is then checked against "" to decide between `SELECT 1 FROM` for key-only rows and a real `UPDATE ... SET`. It is reset to "" after each row in both the per-node loop and the single-transaction variant. Every occurrence must be renamed consistently in both methods, or the build breaks or, worse, a stale local shadows the real one. I also keep the "DESCOMENTE ESSA LINHA PARA DEBUGAR" comment line and the "linha só de chaves" comment, since those are part of or next to the emitted script. I only touch `//` comments that never reach the output string.

For testing, I'd pin down that the generated commands are byte-identical before and after. That covers a delete transaction, an insert/update with mixed null and non-null columns, a key-only row that produces the `SELECT 1 FROM` branch, and an identity table that wraps the insert in IDENTITY_INSERT ON/OFF. For the connection test, a bad instance name should return false with the exception message in the tuple, and a good one should return true with an empty message. On the server side, `GetCurrentHubState` should map true to Online and false to Offline. Beyond that, a clean solution build is the main check that no caller still uses the old method names.